Copying an image into another album has no single supported way to produce an independent new image. The copy should land in the chosen album after its last image and keep the source's name and values. It also needs its own object ID and its own copy of the file, so that editing or deleting one image never affects the other.

The import controller can already import files into image assets, but nothing here makes a new image asset as a copy of an existing one. A caller such as the image list's copy-to-album action would have to assemble the steps itself. If it copied only the values, the new asset could end up sharing the ObjectID and file name with the source. I add a static Copy next to SafeImport. It first calls CopyFrom for the image-specific values. It then calls the base CopyAsNewAssetFrom, which clears ObjectID and FileName, sets the category and hands over the source's pending or stored file, so that Store copies the file.

Placement reads the category through the AssetManager and sets OrderPosition to HighestAssetOrderPosition + 1. If the category isn't found, I leave the position as it is. Storing stays optional, as it does in the import methods. A test should check that the copy gets a different ID, ObjectID and file path, the target CategoryID and the same name, that its original file exists, and that the source album still holds a single image.